When the hero reaches the end of the story, the closing scene has no allies in it. The hero bounces up, lands and slides to the pedestal and its bag, and the debrief follows, but the companions who should join the finale never appear. They should come in as part of the ending, ahead of the hero, so the last scene looks as designed. This whole sequence also needs automated coverage, from the bounce up to the story being marked finished. Ideally the existing state tests become reliable enough that this new coverage can sit beside them.

Today `EndGamePrepare` in `GameHelper` sets `isEnding` and `canFinish`, drops the `spawnUpdate` from the all-plays puppet and hides the hud. Nothing in it brings the hero's allies on stage, so the ending plays out with the hero alone. The hero already has `SpawnMyAllies`. Calling it from `EndGamePrepare`, through `MainChar.instance`, puts the allies where the other end-of-story setup already lives. I prefer that to wiring it into the ending state, because everything that prepares the finale stays in one place.

The ending has never had a test, so I want one that drives it from the start. It would set `isEnding`, switch the hero into `MainCharStateEnding`, and check that the state starts with an upward bounce of at least 60 in `vY`. Then it checks that the hero slows to a `generalSpeed` of zero with the bag still ahead of him. `reachedBag` should be recorded shortly after that. Once things settle, exactly two `CharForEnding` allies should stand to the hero's right. The hero should then reach debriefing, with `SpecialEvent.FinishedGame` in the player stats and no host errors. The pedestal prefab's bag and burst probably lack a working clip and particle system under the test host, so the test adds them before the ending starts.

Adding this test makes the suite's isolation matter more. The constructor already clears `MainCharState.lastState`. Listeners registered on `PuppetMaster.gameCaller` by an earlier test's objects probably survive into the next test, though, and an ending that fires callbacks could trip over them. So the constructor should also destroy `gameCaller`, leaving each test the clean slate a new process would find.

Bianca's kisses fly at random, so the flap test's outcome depends on whatever the random state happens to be when it runs. That is likely to shift once another test runs before it. Seeding with `Random.InitState(1)` at its start pins a run in which the flaps get through, so the test no longer depends on test order.